When a tree control's image list is attached but holds no images, and a collapsed, expanded or leaf image index is set to any non-negative value, the index getters return 0. The image lookup then indexes an empty list and fails. An empty list should instead report no image, as a missing image list already does.

The three index properties for collapsed, expanded and leaf images return -1 when ImageList is null. When the stored index is at or past ImageList.Images.Count, they clamp it to Math.Max(0, Count - 1). When Count is 0, that clamp gives 0, and the existing comment admits that the image getter then indexes an empty list. The Math.Max floor causes this. Without it, Count - 1 is -1 for an empty list, which matches the "no image" value already returned for a null ImageList. For a non-empty list the result is the same as now: the last image.

I'm changing the clamp in all three getters and updating the comment so the -1 case is described correctly. I'm not adding a separate empty-list check. The image getter probably already handles -1 because of the null-list path, but I still need to confirm that it does. Tests should pin down that each getter returns -1 for an empty list whatever index is stored, and still returns Count - 1 for an index past the end of a populated list.